The dynamic window controls have naming problems. The method that refreshes a label's language is misspelled "UpateLangue". The mouse and click handlers still carry old "Custom…" names, such as CustomLabel_MouseDown on DynamicLabel and CustomBouton_Click on the button. Some locals have typo names like xMagin and btmmp. One null check in the label's content selection is duplicated. This makes the code harder to read and search. I want the names and these checks tidied across the labels, buttons, images and the containers that call them, with no change to behaviour.

In DynamicLabel, design mode hooks MouseDown to a handler named CustomLabel_MouseDown, which only calls ShowConfig. The load path parses Left and Top into locals called xMagin and yMagin and builds a top-left Margin from them. The content selection tests dynamicGrid != null twice in the same condition. The language refresh method is internal and spelled UpateLangue. None of this is a bug. It is noise left from earlier class names and typos, and the misspelling makes the method hard to find by search.

I rename the handler to DynamicLabel_MouseDown so it matches the class, and the image and button handlers follow the same pattern. The margin locals become left and top, to match the attributes they read. I drop the repeated null test, which changes nothing because the expression short-circuits the same way. UpateLangue becomes UpdateLangue. Since it is internal, its callers have to be renamed together. These are the grid's Langue setter and the user control's own UpdateLangue(string), which recurses into labels and nested user controls. Any other caller in the project still needs a search before I am done. I deliberately leave the French "Langue" spelling alone, because it runs through the property names and changing it would spread far beyond a typo fix.

In the other controls I make the same kind of fix. I flatten a doubly nested Aspect null check in the button's save path and rename its misleading configLabel local. I replace pattern variables named "label" that actually match buttons. There is no logic to test beyond the project compiling. A quick check that design-mode clicks still open the config, and that switching Langue still refreshes label text, would confirm the handlers and call chain are still wired.